In the world generation code, several local variables have names that hide what they hold. The sum of the sub-biome spawn probabilities is called `luckModifier`. The randomly chosen model and colour indices used to build prefab paths are called `value01` and `value02`. Anyone reading or changing sub-biome selection or prefab path building has to work out what these mean. The variables should be renamed to describe their contents, with no change at all to generation behaviour or to the random sequence.

Sub-biome selection first adds up the `probability` of every entry in `biomeInfo.subBiomes` that is zero or more. If that total is not positive, it logs a warning and stops. Otherwise it draws `generationRandom.Next(total)` and walks a cumulative `chanceLimit` to pick a sub-biome. That total is stored in `luckModifier`, which suggests some tweak to luck rather than a normaliser for a weighted pick. I am renaming it `subBiomeProbabilitySum`. The loop, the `>= 0` filter and the `<= 0` guard stay exactly as they are.

The object spawning path does something similar. It draws a model index from `currentObjectDetails.modelAmount`, then draws a colour index bounded by `colourAmount` for that model. Each index becomes a two-digit string: any index `<= 9` gets a leading "0". The two strings are added to the prefab path. I am renaming `value01` and `value02` to `modelIndex` and `colourIndex`, so it is clear that the colour draw depends on the chosen model. I considered also tidying the padding, for example with a format string. I am leaving it alone on purpose. A pure rename can be checked by reading alone, and changing the padding logic could affect which prefabs load.

These are locals, so no other code refers to them. The two `generationRandom.Next` calls must keep their order, so that a seeded world still produces the same layout. The same naming cleanup is being made in the game logic and character logic, and the object info doc comments are being made more general. A useful check is a seeded generation run before and after the rename, confirming that it picks the same sub-biomes and loads the same prefab paths.